Once a tutorial dragging-hand window begins to close, its hand animation can still start a fresh tap-and-move cycle, for example from a repeat firing late. This brings the hand back or leaves tweens running on a window that is going away. A closing window should start no new cycle.

Right now StartMoving always runs a full cycle. It calls LeanTween.cancel on the HandSpineWidget's game object, jumps the hand to either Options.StartPoint or ltPath.pts[0], and plays "tap", with the move following once "tap" completes. Nothing checks whether the window is already on its way out. A repeatable hand schedules the next StartMoving itself, so a cycle can begin after the close has started and the hand reappears on a dying window. The simplest fix is an early return at the top of StartMoving when base.IsClosing is true. I prefer that to hunting down each scheduled repeat and cancelling it from the close path, because every entry into a cycle goes through this one method. I also update the summary comment to say a closing window starts no cycle.

Any tween that is already running is left alone. That only matters for a move that is mid-flight when the close begins, and I still need to check how the close path handles it. The static TutorialDraggingHand helper is also getting fixed so it clears currentWindow only when the window that hides is the current one. A test should tap the skill slot again after the merge and assert that no hand comes back.